The distinct-by-key collection loses a key when the item showing that key moves to another key or leaves the source. Other source items with the old key stay hidden. The view should stay correct: another item with that key should take the freed place.

Right now, when an item's key changes, the handler removes the item if it is shown and re-adds it only if no shown item already has its new key. A removal from the source goes to the base `SourceRemoved`. Nothing in either path checks whether an unshown source item with the vacated key should now appear. So with two items keyed "a", moving the shown one to "b" leaves "a" with nothing shown, and removing the "b" item keeps its replacement hidden. I want one helper that goes through `SourceItems` and adds each unshown item whose key is not yet represented. Calling it after the remove in the key-change path covers the first case. Overriding `SourceRemoved` to call it only when the removed item was shown covers the second. Scanning all source items is simple, and it fixes any key left empty, not just the old one.

The test needs a per-item change signal so that only `first` reports a change. It should check that after `first` moves to "b", `second` and `third` are shown, and that after `third` is removed, `first` appears for "b". Iteration order decides which duplicate wins, so I compare with the results sorted by key.